In the phone-system file import code, the byte array read from disk is named content2. The name says nothing about what it holds, so the method is harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method builds a DMFiles and a DataSetFiles, reads the whole file with File.ReadAllBytes(fileInfo.FullName) into content2, and hands that array and its Length to the data-layer call in both branches. The trailing "2" hints that there was once a first "content" variable, but nothing here needs that distinction now. I'll call it fileBytes, which tells a reader that it holds the raw bytes of fileInfo.

This is a pure rename. The parameter order, the literal arguments around it, and the existing comment about lookups by name, global scope and category all stay untouched. I'm deliberately not fixing the overwrite behaviour that comment describes here. Both usages have to change together or the build breaks, and the variable is local so nothing outside the method depends on it. A test only needs to confirm that imports still store the same bytes and length as before.